Two match bugs need fixing. In the options panel, turning the third joystick button off hides it, but turning it back on leaves it hidden until something else refreshes the UI. Separately, when sudden death hands kick-off to team B while team A's field player is inactive, play should still start with the ball at team B's field player. Both need regression tests.

In CGameUI, the joystick refresh only ever deactivates a button when its option is off. The else branch, where the option is on, fetches the UIWidget and lays the button out, but it never sets the GameObject active again. So a button that was switched off stays switched off. My fix is to call SetActive(true) at the top of that else branch. That keeps hiding and showing in one refresh path, so I don't need a separate "show" hook in COptionPanel. To pin this down, I'll extend the existing left-handed and Button3 test: after it has been hidden, set the Button3 toggle true, call OnClickOk, and assert that Player1/Button3 is active.

For sudden death, I'll set Pitch.NextAttackTeam to B and deactivate Field(0). Then I run until Pitch.GameOn and assert the ball lies within about 1.4 units (a squared distance under 2) of Field(1). The kick-off logic probably looks up players without regard to which team attacks, or assumes both field players are present. That still needs a look before I decide where to fix it. The test uses MatchTime 1 and Seed 1 so that sudden death arrives quickly and the run is deterministic.